When an expression puts a tetration (^^) right after the right operand of a power, a prefix square root, or a '*' or '/', the slot-based reduction evaluates the looser operator first. So a^b^^c becomes (a^b)^^c instead of a^(b^^c), and a*b^^c and √b^^c go wrong the same way. A sum in front of such a product, as in a+b*c^^d, can also fire too early. Tetration should take its left operand before any looser operator to its left does. The reducer should give the same grouping as the parser's recursive descent.

Each pass of the reduction loop finds the leftmost run of slots at the highest level and picks the operator with the lowest rank, ties going left. The rank function only checks whether an operator's own neighbours are ready. Factorial gets 4 once its left side is ready, prefix sqrt 5 once its right side is, '*' and '/' 7 when both sides are, and '+' and '-' 8 when the right side is. The power branch gives rank 3 when both neighbours are ready. None of these look past the right operand. In a^b^^c the power sees a and b ready, gets rank 3, and fires before the tetration can claim b. That yields (a^b)^^c. The same thing happens for a*b^^c, a/b^^c and a prefix √b^^c.

The cause is that readiness is purely local. An operand is ready even when a tighter operator on its far side still needs it. I want a small check on the slot two places to the right of an operator, where the next operator sits. If that slot is a tetration, the current operator has to wait. It gets no rank, int.MaxValue for the rank function, and it is not picked for rank 3 in the power branch. The tetration then fires first, and on a later pass the operand is a finished subtree. For '+' and '-', unary included, a following '*' or '/' must also block them. Normally '*' at 7 beats '+' at 8 on its own. But in a+b*c^^d the '*' itself is blocked by the tetration, so '+' would become the best candidate and take b too early. Blocking the sum keeps the chain right: tetration, then multiply, then add. I add one private helper with a flag for the sum case, rather than teaching every case about every tighter operator. I leave the power branch's rank 6 fallback for a signed exponent alone.

I considered re-ranking tetration so that it always wins globally. Ranks are only compared within one run, though, and the losing operator is not the problem. The problem is an operator that claims an operand it has no right to yet, so gating on the follower fits the existing design better. I also want the comments above the loop and on rank to mention the wait, since rank now depends on more than the neighbours.

One edge case needs a look. The helper reads slots[i + 2] whenever it exists, with no check that it belongs to the same run or level. Something like (a*b)^^c depends on how levels and parentheses map onto slots. If an out-of-run tetration could block an operator forever, the loop would spin until the budget stops it. I need to confirm the run boundary before relying on this.

This probably has to agree with the parser's recursive descent, which changes at the same time. There, a sign after ^ takes only the remainder chain, and postfix operators before a following ^ bind into the exponent. Tests should pin a^b^^c, a*b^^c, a/b^^c and √b^^c to tetration-first grouping. They should pin a+b*c^^d and a-b/c^^d to tetration, then product, then sum. Unaffected cases such as a^b, a*b+c, -b*c and a+b should keep their current grouping, and both evaluation paths should give the same values.